Scheduled block updates fire at once. Asking for an update in some number of ticks runs the block's OnBlockPlaced immediately, so the delay is ignored. Delayed behaviour such as falling or spreading happens too early or recurses. Updates should run when they are due.

Today AddScheduledBlockUpdate reads the block at the position. If _blockId is positive and matches the block's type, it calls OnBlockPlaced on it right away. The _ticks argument goes unused, and the header comment says plainly that nothing ticks the world. A block that reschedules itself from OnBlockPlaced would therefore run again immediately, and the requested delay means nothing. The fix is to hand the request to the world's blockTicker through ScheduleTick, passing the cluster index, position, id and tick count. That ticker can hold the entry until it is due and then run the same check: the block still has the scheduled id, so call OnBlockPlaced.

The cast from GameWorld to World assumes every GameWorld instance is a World. That needs a check wherever a WorldBlockTicker is built. The header comment should describe the new behaviour. A test should pin down three things: nothing fires before the given ticks pass; the block is updated once they have; and a block replaced in the meantime is skipped.